Tests that need the game to start with particular saved progress (money, open maps, unlocked cars, video count) must each call Host.Start with a PlayerPrefs callback and run the splash by hand. A new set of menu tests needs this often. Each test should be able to say in one line what is saved and arrive at the menu.

Today the GameTest constructor calls Host.Start() with no saved values, then resets the statics that outlive a scene: UIManagerMenu.hangiaraba to 1, multiplayerbasladimi to false, and Random's seed to 7. A test like the splash restart test calls Host.Start itself with a lambda that sets PlayerPrefs. That path skips the static resets, and it repeats "wait 3.1" to reach the menu. I plan to move the start and the resets into a static Restart that takes key/value pairs, and have the constructor call it with none. ToMenu restarts only when values are given, because the constructor has already started a clean game. Then it waits out the splash and returns the active UIManagerMenu.

Save picks the setter by type: int goes to SetInt, float to SetFloat, and anything else is cast to string. That cast throws on other types, which I accept. The splash test becomes a single ToMenu call. It still has to keep its saved values and show "3" as gpskacincisehir.